The settings dialog has tests covering deletion of an entry in the OA3 configuration tree. It has none covering the other everyday path. In that path the user selects an entry and reads its description, then edits the value and saves it. If the description pane showed the wrong text, or a modified value failed to reach the node label or the OA3 config file, nothing would catch it. I want a test that selects a configured entry, checks that its localized description is shown, changes its value, and confirms both the tree and the saved file reflect the new value.

The existing deletion test drives the Setting form through reflection. It looks up the private BandtvItemsData and cmsItemDelete_Click each time with a GetMethod call using NonPublic and Instance binding flags, then invokes them. A modify test needs the same setup plus cmsItemModify_Click and btnModify_Click. Copying that reflection line three more times would bury the intent, so I'm pulling it into a small static Call(setting, method, params args) helper. I'm also switching the deletion test over to it so both tests read the same way. Passing null as the sender through params still yields an object array of null and EventArgs.Empty, so the invoke arguments don't change.

For the new test I write a minimal config holding only ServerBased/KeyProviderServerLocation/IPAddress with a placeholder value. That way the first child under the root node is unambiguously the IPAddress entry. I create the config's directory first, normalizing backslashes, because the CFG_OA3TOOL path probably uses Windows separators. After binding and selecting that node, the rbReadMe control should hold Main.LocRM's "cfgRM_IPAddress" string. This pins the mapping from node to description resource. I compare against the resource rather than a literal so localization changes don't break the test.

Then I trigger the modify menu handler, put 127.0.0.1 into tbValue, and call btnModify_Click. Two things should be checked. The node text has to become "IPAddress = 127.0.0.1", matching the "Name = value" format the delete test already relies on. And after the form is disposed, Utils.ReadXmlNode on CFG_OA3TOOL with OA3NodePath.IPAddress must return 127.0.0.1, which proves the value was persisted and not just displayed. Whether btnModify_Click needs the modify panel to be visible, or only the text box contents, is something I still need to confirm against the handler.